The header DTOs for parameter definitions and parameter profiles carry their version in a property named Version. Every place that reads or writes it needs to use the DTO's new property name, ObjectVersion. This includes the authorization checks, profile copying, relation loading and sample type lookups. Until then, code that still uses the old name will not build against the DTOs.

The authorization routines look up the stored row by the DTO's identity. For a parameter definition they call RndvPr.FindFast with the ID and version. For a profile they call RndvPp.FindFast with the ID and version plus Context and the five context keys. The version comes from aUvpr.Version and aUvpp.Version. The DTO property is being renamed to ObjectVersion, probably to set the object's version apart from other "version" meanings. So every call that still reads Version has to follow. I'm only changing the member name. The lookup keys and the handling of a missing row (defaults, ObjectDoesNotExists) stay as they are.

The same rename spreads elsewhere. In SampleTypeParameterDefinitions the DTO projections set the version from VERSION, and GetParameterProfile builds a context DTO and reads .Value from it. The profile-copy code saves the source version, assigns the next version and checks that it is at least 2. ParameterProfiles uses it for new-profile detection and the duplicate check. Other users of these DTOs probably still need a look, including mappers, serialization and any client that binds by property name. A test should confirm that FindFast still resolves an existing row and that an unknown version yields ObjectDoesNotExists.